The data grid has several per-table options that only matter if they survive closing and reopening the grid: memo (multi-line) columns, auto-complete on a column, a column whose value must be unique when a row is copied, and the user's column widths and window size. None of this round-trip behaviour is currently pinned down, so a regression in how these options are applied or saved would go unnoticed. I want coverage showing each option takes effect in a reopened grid, that copying a row asks for the unique value and writes the right record, and that widths and window size come back.

The grid tests already open the Customers table through a shared Customers helper, drive one or more grid sessions with Grids, answer input boxes through an Answers queue, and click cells with ClickCell. What they do not exercise is the set of per-table menu options on the grid form (mnuSetMemoFields, mnuEnableAutoComplete, mnuColWithUniqueValue), the btnCopyRow path that depends on the unique column, or the restoring of column widths and form size. These options are only useful if they are written out and re-applied on the next open, so the tests need several Grids sessions in a row, not one.

For the memo and auto-complete test, I reach the cell editor through the DataGridTextBoxColumn of the first table style. A small helper keeps the casting out of each session. The first session marks column 2 as memo. The second checks that column 1's editor is Multiline after reopening, then turns on auto-complete for column 2. The third types "Zoe Zimmer", raises Leave so the value is recorded, sets column 3 as unique, clicks the second row and copies it, answering "100" and "1/2/2024". The fourth reads AutoCompleteCustomSource back. I expect exactly one completion. I expect the "COLUMN WITH UNIQUE VALUE: " prompt to appear twice, which probably means once when the column is chosen and once during the copy. I check the database directly with DataTests.Sqlite: CustomerID 100 should hold the copied name "Bob Brown" and a Joined date of 2024-01-02 00:00:00, which shows that the date answer is parsed and stored in the expected form.

I also want to check the saved settings without reopening, so after pressing btnAdd on the main form I look at the slice of the Saved file at offset 31 and expect {"2", "17", "3", "2"}. The meaning of "17" is not obvious from the test alone, and I still need to confirm it against the settings writer before relying on it. The fixed offset is fragile if fields are inserted earlier, but it is precise enough to catch an option that is dropped or put in the wrong place.

The width test is simpler. One session sets column 1 to 250 and the form Width to 900. A second session records "width,formwidth", and I assert the list is exactly {"250,900"}, so the second session runs once and sees both values. I also check that the first line of Grid.dat is "100", which ties the persisted data to its expected file. Both tests start from Install.Fresh and end with Install.ExitProgram so that state does not leak between tests.